The MCC audit rule still passes its base class a visit mask and compares expression kinds against names that the rest of the plugin rules are dropping. These are INSTANCE_FIELD | INSTANCE_METHOD, the AptUnaryExpression increment/decrement kinds, and AptExpression.NullLiteral, VariableAccess and ArrayAccess. The neighbouring rules are being moved onto the grouped visit modes and the single set of kind constants on AptObject. MCC should use that same convention so it builds and behaves like the others. It must still detect writes to self fields and calls to non-const or virtual methods, with no change in what it reports.

Today MCC's constructor registers with INSTANCE_FIELD | INSTANCE_METHOD. Its visitors tell expressions apart by switching on getKind() against constants spread over AptUnaryExpression and AptExpression. The unary-expression handler reacts to pre/post increment and decrement whose operand is a self-field access and calls nonConstantAccess. The call handler treats a call as a self call when its target is null or a null literal and the callee is a self-component access, or when its target is itself a self-field access. In that case it marks the method only if it is non-const or virtual. isSelfFieldAccess recurses through variable accesses (null or null-literal base, or a non-pointer base that is itself a self field) and array element accesses.

The need comes from the shared convention. Sibling rules such as RVNC, MCP, ONF and SFS are moving to the EXPRESSION_GRP / DECLARATION_GRP / STATEMENT_GRP masks and AptObject kind constants. Util is also dropping AptLanguage and the apt.impl import. MCC has to follow, or it diverges from that convention. I'll register MCC with EXPRESSION_GRP | DECLARATION_GRP, the same as MCP, whose field/method mask matches MCC's. MCC visits expressions, and it reads declarations through getVariable, getDeclaringClass and the enclosing method.

The kind mapping is the delicate part. The four increment/decrement kinds map one-to-one to PRE_INC_EXPRESSION, PRE_DEC_EXPRESSION, POST_INC_EXPRESSION and POST_DEC_EXPRESSION. NullLiteral becomes NULL_LITERAL_EXPRESSION in both places it appears, matching Util. ArrayAccess becomes ARRAY_ACCESS_EXPRESSION. VariableAccess maps to FIELD_ACCESS_EXPRESSION. The code right below still casts to AptVariableAccessExpression and calls getVariable and getDeclaringClass, so I should confirm that field accesses really arrive as that type under this kind. I also need to check whether local-variable accesses now have a separate kind, which would drop them into the default false branch. Whether that differs from today's behaviour for locals needs a look. The self-access logic itself stays the same.

Tests should pin down that i++, --x and similar on a self field flag the method, and the same on a field reached through a pointer does not. An element write arr[i] = v on a self-field array counts. A call with a null-literal target to a method of the same class marks the caller when the enclosing method is non-const or virtual, and does not when the enclosing method is const and non-virtual.